In ConnectionManager, the reconnect loop reads the result of TryConnectAsync through the positional tuple fields Item1 and Item2. That makes it hard to see which value is the link state and which is the accompanying text, and it is easy to mix them up. The fields should carry meaningful names so the loop reads clearly. Behaviour must stay the same.

TryConnectAsync returns a nullable tuple of LinkState and string. By its doc comment, null means a session was taken over, and otherwise it gives the state plus accompanying text. The loop uses the state twice. First it compares the state with LinkState.NeedsUpdate to pick the wait: 5 minutes for NeedsUpdate, otherwise the backoff of min(30, 3·2^min(attempt,4)) seconds. Then it passes the state and the text to SetState. Today both reads go through Item1 and Item2, which says nothing about which is which. The simplest fix is to name the tuple elements in the return type, State and Text, and read them by name at the call site. A small record type would also work, but it adds a declaration for a private method with a single caller. Named tuple elements keep it lightweight and stay compatible with the existing return statements.

Element names do not change the runtime shape of the tuple, so the null check, the backoff arithmetic and the SetState arguments all stay as they are. I still need to check whether anything else in the file calls TryConnectAsync or still reads Item1 or Item2. No new test is needed beyond making sure it compiles and the existing reconnect behaviour is unchanged, including the NeedsUpdate wait and the backoff progression.